The logging scheme now uses named log types and named severities, and the other forms are being moved over to it. This viewer form still passes the old numbered levels and an error-category log type, so it no longer fits the logging API. One routine trace in the tree/grid sync is also filed as an error, which makes real errors harder to find. The form should log its operator actions (button clicks, checkbox and combo changes) at an informational level and its internal sync trace at a debug level, in an operational category. The message text should stay the same.

The form writes two kinds of log entries. The first kind is the trace at the top of TreeGridSync, which records the base node name every time the tree/grid resync runs. It goes through VirtLog.Trace with LogType.SE_ERR and LogLevel.LEVEL_6. The second kind is the operator-action traces: SortReset, Export, Show List and Close clicks, the cboType SelectedIndexChanged handler, and the CheckedChanged handlers for chkExpNo1 through chkExpNo4 and chkALL. All of these go through VirtLog.OpeTrace with LogLevel.LEVEL_5. After each trace the handlers do their real work, such as CheckboxStateSave with its bit value, ShowListAllOFF, sorting the grid, or rebuilding TreeCheckedList. None of that work is affected here.

The need comes from the logging enums being reworked across the solution. The other forms in this set already use the new members: the migration forms now call LogType.MigChk with LogLevel.Error in place of LogType.Debug or INNERINF with LogLevel.ERROR. This form still uses the numbered LEVEL_5 and LEVEL_6 and the SE_ERR type. Those references need to move to the named members, probably because the old ones are going away and the form would otherwise stop building. There is also a problem of meaning. The TreeGridSync trace is not an error. It fires on every AfterCheck and is routine diagnostics, so keeping it under an error type adds noise to anything that filters on errors.

For the mapping, I take LEVEL_5 to be the operator-action level and map it to LogLevel.Info, since these entries record what the user clicked. I map LEVEL_6 to LogLevel.Debug, because it is one step more verbose and belongs to an internal trace. For the log type of the TreeGridSync call I choose LogType.Ope. The whole form is operator-facing, and that keeps its one explicit Trace call in the same family as the OpeTrace calls. I could have switched that call to OpeTrace as well, but I keep it as VirtLog.Trace and only change its arguments. That keeps the edit a mechanical enum substitution and avoids depending on whatever defaults OpeTrace applies internally, which I would still want to check.

I leave every message string exactly as it is, including the "Clik" spelling. People or tools grepping existing logs may match on that text, and a rename of severities is not the place to also change output strings. The exception handlers in these methods are not part of this mapping. Whatever they log still needs a look, in case they also reference retired enum members.

Other places need the same treatment. Any other OpeTrace or Trace call in this file that uses a numbered level has to be converted in the same pass. The rest of the viewer project probably has similar calls. These need finding with a search for LEVEL_ and SE_ERR, because any leftover reference will break the build once the old members are removed. The related renames in the migration files, such as StorageSecurityType.None and VirtResult.ERROR_RESPONSE, are handled there and do not touch this form.

As for testing, there is no logic change to cover. What a check should pin down is that the form builds against the reworked enums. It should also confirm that with the log threshold set to Info, the click and checkbox entries still appear with unchanged text while the TreeGridSync entry is filtered out. With the threshold at Debug, the TreeGridSync entry should appear under the operational type rather than an error type.